Two bugs in the POS code. Voiding a bill sets Suspend = 8 in sales and sales_bak using the receipt number as the row id, so the wrong sale, or none, gets marked. And when a card lookup runs on a background thread and times out, the thread can still write the found card id later, giving inconsistent results. Voids must mark the right sale, and slow lookups must be treated as not found.

In the void path, the SQL string passes only Bill.receipt as format argument {0}. That same placeholder feeds both the sell_waste_day filter on receipt and the sales / sales_bak updates keyed on id. Receipt and id are different columns, so the Suspend = 8 update hits whatever row has an id equal to the receipt value. I'll pass Bill.id as a second argument and use {1} for the two id filters, leaving the receipt filter alone. Bill.id is probably numeric, which fits the unquoted id={1}.

In the card lookup, a worker thread assigns ls_cardid directly while the caller waits on signal1 for a bounded time and ignores the result of WaitOne. On a timeout the caller reads ls_cardid right away, and the worker can still overwrite it later, after the ls_cardid==string.Empty check has already run. I'll have the worker write into a local ls_found. The caller keeps the WaitOne result and copies ls_found into ls_cardid only when the signal arrived, treating null as empty. I prefer this to checking the signal alone, because a late write to ls_found can no longer touch state the caller has moved past. A test should show that a void marks the sale with the matching id, and that a lookup slower than the timeout leaves the card id empty.